The offerwall credit handler is hard to follow. Its locals are named num, num2, num3, obj and obj2, so it is not clear which value is the reported per-event credits, which is the reported total, and which is the amount actually granted. The saved-total preference key is also written inline as a bare string. I want the handler readable at a glance, with no change in behaviour. Players must get exactly the same hard currency as before. Totals that are already saved must still load under the same key.

Today OnEventOfferwallAdCredited reads "credits" and "totalCredits" from the callback dictionary and parses each into a double. If the per-event credits are zero or less, it uses the reported total minus the saved TotalCredits instead. When that amount is positive, it shows the add-currency alert for HC with the OW log source, stores the reported total as the new TotalCredits, and logs both raw values. Each of these values sits in an opaque local. A reader has to trace num versus num3 to see that the alert gets the computed amount while the log gets the raw credits. That confusion is the whole problem, so the fix is naming and nothing else.

I will rename the locals after what they hold: credits, newTotal, award, and creditsValue and newTotalValue for the boxed values. The comparisons stay exactly as they are: credits <= 0.0 switches to the difference, and award > 0.0 gates the grant. The "credits" and "totalCredits" dictionary keys stay literal because they come from the SDK. I will not restructure the branch or merge the TryParse calls. Any logic change would blur a rename that should be easy to review.

For the preference key, Awake will read through a named constant holding the same "KeyOWTotalCredits" text. The TotalCredits setter probably writes the same key, and it should use the constant too, but I still need to check. This matches what is happening elsewhere, where achievement and game-data keys move to named constants. Tests should pin down the unchanged behaviour. A total of 150 against a saved 120 with zero credits grants 30. An unchanged total grants nothing and leaves the saved total alone. Positive credits are granted directly. A total saved under the old literal key still loads.